MaterialPickupSystem no longer compiles against the reworked shared APIs. The world-pickup spawn calls still pass the old parameter names. The inventory add call relies on defaults that no longer match what the pickup path needs. The spawn-spacing search tests for a navigation cell state that has been renamed. Bring the material pickup code in line with the current signatures and cell states, and keep the spawn and collection behaviour the same.

Ambient material drops are created in two places: the initial seeding pass and the periodic respawn. Both go through the world-pickup spawn call with the named arguments persistent: false and ownerPlayerId: -1. That call now takes announceOnSpawn and durability instead, so I am switching both sites to announceOnSpawn: false and durability: -1, which probably means "no durability" in the new signature, and keeping the Ambient lifecycle. The mapping from the old flags to the new ones is my inference, so I still need to check the spawn method to confirm -1 keeps the old no-durability meaning. The collection path adds the stack to the inventory and treats it as a success only when added == current.Quantity. Passing allowPartial: false explicitly keeps that all-or-nothing meaning no matter what the default is.

The spacing search around a candidate cell rejects cells that are out of bounds or not in the walkable state. CellState.Free has become CellState.Open, matching the renames in the pathfinder and build cache. A test should spawn ambient pickups on an open grid and check that none lands on a blocked cell. It should also check that a full inventory leaves the pickup in the world instead of taking part of the stack.